The road alignment dialogs no longer build against the current TortaTix roads library. The bare `HorizontalAlignment.CPPhi` reference in the PI tag class does not resolve correctly. The dialog code should compile against the library's current names again, with no change to how the dialogs behave.

This tag class declares its `Pih` property as `HorizontalAlignment.CPPhi`, and its copy constructor calls `HorizontalAlignment.CPPhi.Copy(tag.Pih)`. Both rely on `HorizontalAlignment` resolving from within `Bentley.topoGRAPH.Dialogs.Roads`. The name is probably now ambiguous there, or it binds to something else in the using list, such as the WinForms `HorizontalAlignment` enum. The neighbouring tags have the same problem: `TagStake` with `CPStake`, `TagHCurve` with `CPCurveH`, and `TagPiv` with `VerticalAlignment.CPPiv`.

I'll fully qualify both uses as `TortaTix.Roads.HorizontalAlignment.CPPhi`. That is explicit and local. A using alias would work too, but it would hide the origin, and an alias or a new using could clash with names in the other tag files. This is a compile-level fix only, so `Copy` and the field copies stay as they are.

The same library update also renames enum members, for example `PivType.V` to `Point`, and the undo opcodes. It adds a `CPGraphDocRoad` cast in `TagPiv`. Those still need a check elsewhere. A test should show that copying a tag still deep-copies `Pih` and keeps `PhiType`.